The commitment-window test leaves its management window open when it ends, and it names its commitment type with the generic "1". Other commitment tests run against the same database and watch for open forms. This test should use an identifier tied to its own chart ("8501") and close its window before it finishes. That way it cannot leave state behind for the tests that follow.

The test builds chart "8501" and opens a management window. It then creates a type with the argument "1", and the expected `commitment_type_data` rows are "Aufträge 1" and "Serviceaufträge". Other commitment tests now share the database and use charts "8502" to "8504". The new `CommitmentSteps.Save` helper writes a commitment numbered "1". A type value of "1" could therefore be ambiguous across tests, and "1" is also not traceable to this test. Passing the chart's own number, "8501", keeps the type recognisable as this test's. The expected first name then becomes "Aufträge 8501".

The window stays open after the assertions. The reworked `Answer` waits for a modal form of a given type through `Ui.WaitForForm`, and the new tests open dialogs from context menus. A lingering non-modal window probably does no direct harm there, but it is leftover UI state. It could still hold data that has not been written yet. So I close it with `Ui.Run(() => window.Close(), window)` before querying the database. The name check then also runs on the state that holds after the window is gone. It has to show both type names in `id` order, with the renamed first entry.